Assigning a string property is validated backwards. An invalid value is not reported as a validation issue, while a valid empty value gets flagged as an invalid property value. Invalid strings should be reported, and valid empty ones should leave no issue behind. Otherwise bad data passes silently and good records are rejected.

In StringValuePropertyInfo, the setter computes Valid and then branches. Non-empty valid values are truncated, recased, padded and written to Row(_ColumnName). Everything else, meaning empty values and invalid ones, reaches the Else branch. There it calls Obj.ValidationIssues.Assert(Valid, New Validation.InvalidPropertyValue(...)). Assert probably raises the issue when its condition is true and clears it when false. If so, passing Valid inverts the meaning: an invalid value clears the issue and a valid empty value raises it. The fix is to pass Not Valid, and to correct the comment so it says a valid empty value clears the issue.

Some edge cases need care. An empty value that was marked invalid above must still raise the issue. An invalid non-empty value must raise it too. The other value property classes probably call Assert the same way, so they still need a look for the same inversion. Tests should pin three things. An invalid string adds an InvalidPropertyValue for _ColumnName. A valid empty string adds none. A valid empty string set after an invalid one clears the earlier issue.